In the options setup for the custom food point settings, the loop that binds per-slugcat defaults uses terse local names (`si`, `orig`) that hide what they hold: a lookup name carrying the "ORIG_" prefix and the game's unmodified food meter values. The slugcat dropdown filter also uses a lambda parameter named `i`, which reads like a loop index but is a name string, inside redundant parentheses. I want these renamed so the code reads clearly, with no change in behaviour.

Right now the binding loop builds a `SlugcatStats.Name` with the "ORIG_" prefix and stores it in `si`. It passes that to `SlugcatFoodMeter` and keeps the result in `orig`. Then it binds `orig.y` to the food-to-sleep override and `orig.x` to the max food override. The comments already explain that the prefix makes the hook return the game's own values, and that the x/y order is swapped between the two binds. The variable names don't back those comments up, though. `si` says nothing, and `orig` doesn't say it is a food vector. The loop already has an `i` index, so the short names are easy to mix up.

I'll rename them to `origName` and `origFood`. The x/y swap is the easiest thing here to get wrong, and `origFood.y` next to the food-to-sleep key reads more clearly than `orig.y`. The config keys, the default values, the `Debug.Log` call and the `false` argument to the `Name` constructor all stay as they are.

In the combo box setup, the `Where` lambda over `values.entries` uses `i`, which shadows the meaning of the loop index used elsewhere in the file. The lambda is also wrapped in an extra pair of parentheses. I'll name the parameter `name` and drop the extra parentheses. The "JollyPlayer" filter stays the same. Both variables are locals, so nothing else in the file needs to change. A quick check is enough: confirm the bound defaults and the dropdown entries are identical before and after.